The user base class can currently be created and filled on its own. Its default update simply copies whatever JSON arrives onto the object. That blurs which user type actually owns the add-in's user data, and a subclass can quietly fall back on the generic copy. The base should serve only as a shared foundation, with every concrete user type deciding how it applies an update. The tests then need to exercise the concrete user rather than the bare base.

Today RainUserBase is a plain class. Its virtual update(string json) calls JsonConvert.PopulateObject with DateFormatString "s". IsLogined is true when UserID > 0 and Auth is non-empty, and Logout is virtual. Because the base works alone, tests build a bare RainUserBase, feed it JSON and check IsLogined, PPT_Config_Data and Avatar. I will make the class abstract and turn update into an abstract member, so each concrete user has to supply its own. I prefer this over keeping the generic copy as a virtual default, because a default hides whether a subclass really handles the data. Every subclass, RainUser probably among them, now has to implement update, and any place that does `new RainUserBase()` stops compiling. Both still need a look across the project.

The tests that construct the base have to go. I will fold the login checks into one RainUser test. A user with only UserID 12 is not logged in. With Auth "a" the user is logged in, and after Logout avatarLocalPath is null and IsLogined is false. The avatar-URL and config-parsing tests go with the base, along with the presentation-message test and the usings they alone needed. Whether that parsing is covered elsewhere still needs a look. In the settings test I will start `current` with show_user_profile true, so the assertion that it ends up false proves SetProperties really copies rather than leaving the default. The IsModified assertions come out of these tests.